The poker table test suite exercises joining, seating, buying in and item use, but three table features have no coverage. The jackpot panel updates its amount from server pushes and plays a hit animation over the winners' seats. The observers panel shows how many people are watching and who they are. The invite-friends panel loads the user's friends and sends invitations for the ones selected. Regressions in any of these would go unnoticed. Each needs a scripted table test that drives the real server messages and checks what the player sees and what gets sent back.

The existing TableTests start a table with scripted client steps such as push, wait, set, call and click. They then assert on components fetched with Get<T>, on Toast.lastMessage, and on the requests recorded by GameServer. I can follow that pattern. The jackpot and observer components are probably already wired into the test scene, since the PokerRoom scene already lists GameRoom_Jackpot and GameRoom_Observers and the setup templates their lists. The invite panel is not wired in yet.

For the jackpot, I push JackpotUpdate with 12500.5 and then a JackpotHit naming "bob" with 2000.0. I assert the formatted text is "12,500.5", that hitAnim is active, that its players are exactly the transform of seat 1 and that its amounts are exactly 2000.0. The comment should state that even the first hit plays, because that case is the one most likely to be silently skipped. I assume bob sits in seat 1 in the standard table setup; I should confirm that against StartTable. For observers, one ObserverCount push with two names is enough. I check the count value, that the indicator is active, and that the second list item's ObserverItem shows "erin", which also pins the list order.

The invite test needs more scene support. I have to add GameRoom_Invite and FriendsCollection to the PokerRoom scene, give the invite friendsList a FriendItem template, and hide its loading indicator. I also need to null out GameRoom_Invite.serverRoom so the panel does not reach for a real room. The user must not be a guest, so I set UserStatics.isGuest false and then call OnIvitePanelOpen. The method name is spelled that way in the code, so the script has to match it. Then I push a two-friend GetFriends payload. It carries parallel arrays for every field, because the handler probably reads each field by index.

Two edge cases matter for invites. The first is clicking invite with nothing selected. It must show the toast "Select friends" and send no FriendInviteToTable request. The second is selecting the second friend item and clicking again. It must send exactly one request whose toUsers is "gina,". The trailing comma reflects how the usernames are currently joined, and the test records that format.